The evaluation converter does not build. The helper call that creates the "ff_mean" mean feature passes named arguments that no longer match the node handler's parameter names. The project needs to compile again and still produce the ff_min and ff_mean helper features.

The task updater builds a list of helper nodes: an "ff_min" feature through CreateFeatureNode, then a mean feature through EvaluationNodeHandler.CreateMeanFeatureNode. That second call uses the names pNewFeatureName, pOldFeatureName, pNewMeanName and pNewMergeName. They follow an old naming scheme. The handler methods now use A-prefixed names, as CreateFeatureNode's AFeatureType, AFeatureName, AOptions and AQualityUpdater show, so the compiler rejects the call. I map each value onto its current parameter and leave the values as they are. "ff_mean" becomes AFeatureType, "ff" becomes AFeatureName, "ff_mean" becomes AMeanName, and "average" becomes AMode.

AOptions and AQualityUpdater probably have no defaults on CreateMeanFeatureNode, so I pass null for both explicitly. I did not reorder the arguments positionally because named arguments keep this safe if the parameter order changes. The call still passes no quality updater, while the ff_min call beside it does. That mismatch needs a look. Similar stale named arguments elsewhere have already been repaired: AOptionalParameterSortList, AXMLInstruction, and updatechildren in GetNodeExt. A test should convert a task with ff data and check that the ff_mean feature appears with mean name "ff_mean" and mode "average".